The About box takes its product name from a different source than its version and copyright, which come from this assembly. When the host program's product differs, the title and name label can show the wrong product. Both should show this assembly's product name.

Right now the constructor fills labelVersion and labelCopyright from Assembly.GetExecutingAssembly(), through its version and its AssemblyCopyrightAttribute. But labelProductName and the window title use Application.ProductName. As far as I know, that is resolved from the entry assembly and may fall back to other metadata. So when the form runs inside another executable, or under a runtime that resolves it differently, the name may not belong to the assembly the version and copyright describe. The fix is to read the AssemblyProductAttribute from the same assembly object, exactly as the copyright is already read. I keep it in one local so the title and the label cannot drift apart. I set the title before the labels, though the order does not matter.

One edge case is an assembly with no product attribute. The cast then gives null and the .Product access throws. The copyright line already has that exposure, so I accept it as long as the assembly info declares both attributes, which still needs a check. A test should pin down that the form's Text is "About " followed by the assembly's product and that labelProductName holds the same string.